The cell evaluators in the expressions layer (divide, concat, the comparisons, and/or, if, negate, not) call the evaluation operators through the short name `Evaluation.Operators`. Other work in the expressions area is adding code nearby, and that short name is fragile: it can stop compiling or bind to the wrong `Operators`. Each evaluator should keep calling the library's evaluation operators, whatever else is declared in or imported into the surrounding namespace. Behaviour must not change: every evaluator should return exactly what the matching library operator returns for the same cells.

Each nested evaluator class here is a singleton `FSharpFunc` over a cell, a pair of cells, or for `IfCellEvaluator` a triple. Its `Invoke` passes the tuple items straight to an operator function such as `opDiv`, `opConcat`, `opGreater`, `opGreaterEqual`, `opLess`, `opLessEqual`, `opEqual`, `opNotEqual`, `opOr`, `opAnd`, `opIf`, `opUnaryMinus` or `opNot`. These evaluators hold no logic of their own. Their only job is to bind to the right function, so the name they use for that binding is the whole concern.

Today they write `Evaluation.Operators`. Because the code sits in `Morph.DataServices.Expressions`, that name probably resolves through a using directive or an outer-namespace lookup that lands on `Library.Evaluation`. There is a second `Operators` in the library, `Morph.DataServices.Expressions.Library.Compilation.Operators`, and it is being made partial in this same piece of work. That suggests more `Operators` members and possibly new namespaces or types are arriving around the expressions code. C# looks at members of the enclosing namespaces before it looks at imported namespaces. So any new `Evaluation` declared closer in would silently take over the short name, or the build would report an ambiguity. I would rather not depend on lookup order for something this central.

My fix is to qualify every call as `Library.Evaluation.Operators`. `Library` is a child of the enclosing `Morph.DataServices.Expressions` namespace, so it resolves directly from where these classes live. No using directive is needed, and a new `Evaluation` elsewhere cannot capture it. I considered two alternatives. A using alias would add a name that someone could later shadow or misread. Fully qualifying with `global::` would work but is noisy and out of step with how the rest of the file reads. Prefixing only with `Library` is the smallest change that removes the dependence on import order. I apply it to every evaluator so the file stays consistent, rather than fixing only the one that breaks first.

None of the call arguments change. The binary evaluators still pass `args.Item1` and `args.Item2`, `If` still passes all three items in order, and the unary ones pass the cell through unchanged. The singletons, the internal constructors and the `[Serializable]` attributes on the neighbouring classes stay as they are, so nothing about serialization of these evaluators shifts. One thing I still need to check is whether any other file in the expressions namespace uses the bare `Evaluation.Operators` form. Those files would be exposed to the same resolution change and should be qualified the same way. I should also check whether the using directive that made the short form work becomes unused afterwards, though removing it is optional.

There is a risk I should rule out. If `Library.Evaluation` itself is now declared in more than one place, or if `Library` could also name a type somewhere, the qualified name could be ambiguous too. A clean build across the project will show that, and I will look at any new declarations in the expressions tree before I finish.

For tests, the aim is to pin binding rather than arithmetic. For a representative set of evaluators, calling `Instance.Invoke` on known cells should give the same cell as calling the matching `Library.Evaluation.Operators` function directly. The set should include divide, including whatever divide-by-zero cell it produces, concat, a couple of comparisons, and/or, `If` with both true and false conditions, negate, and not. If existing expression tests already cover these paths end to end, running them after the change is the main check.